When a shot sent back by a deflective meteor (a SpiralShot) hits a shielded ship, it should only use up the shield. Today the hit handling keeps going after the shield is switched off, so the shield does not protect the player as intended.

In SpiralShotDestroyByContact, the player branch checks the ship's "Shield" child. If it is active, the handler switches it off. Otherwise it takes the player explosion from ObjectPool. But the active-shield branch does not leave the method, so whatever follows the if/else still runs for a shielded hit. That probably either destroys the player anyway or throws. The smallest fix is to return right after deactivating the shield. Moving the trailing code into the else branch would also work, but it would reshape more of the handler for the same effect. The unshielded path stays as it is.

The play test should pin this down in the existing shield sequence, after the shield power-up has been checked. It spawns a SpiralShot two units ahead of the ship, turned 180 so it flies in. After 0.1 seconds the shield must be inactive, and Engine.Log must hold no line starting with "Exception". The test then spawns another PowerUpShield and waits 0.3 seconds. That way the BigAsteroid check that follows still starts with a shield, as before.